Sound effects across the game are played by passing bare integers such as 2 or 17 to the sound manager. Readers can't tell which clip plays, and a typo silently plays the wrong sound. Each call site should name the effect it plays, consistently across every script.

In playerAnteBets, showPlayerAnte plays effect 2 when an ante appears. The anteOver branch and the end of the ante collection routine both play effect 17, delayed by COLLECT_ANTE_TIME. The numbers match GameSoundId values in the clip list kept by GameSounds, where 2 is the "beltHandle1" clip. Nothing at the call site says what 17 is. The same pattern runs through chat, table, lobby, timer and result scripts, so I want named constants on GameSoundManager, defined once, that every caller uses.

I'm using named int constants rather than an enum. PlayFx and the GameSoundId fields already take ints, so constants keep those signatures unchanged and the change stays a pure rename with identical behaviour. Here that means FX_ANTE for 2 and FX_TABLE_POT for 17. Delays and call order stay exactly as they are, including the two pot sounds. Each constant needs checking against the id in the GameSounds list, since a wrong value would quietly swap clips. A test should assert each constant equals its current numeric id.